The troll crystal lights up on the first hit and shows its danger look on the second. After that it stays on the danger look forever and further hits do nothing. It should break on the next hit after the danger look, and the rest of the game should be told that it broke, exactly once.

Right now the hit handler increments _hits. It plays "TrollCrystalIlluminate" at 1 and "TrollCrystalDanger" at 2. Any later hit falls into a branch that just clamps _hits back to 2. The crystal never moves past the danger state, and nothing outside it learns that it has been hit enough. That clamp is the only thing stopping a third stage.

I want a third stage at _hits == 3 that broadcasts "TrollCrystalDestroyed" through the Messenger. That keeps the crystal decoupled from whoever handles the destruction, probably a controller or level script that needs a look to confirm it listens. Every hit after that should clamp _hits to 3, so the broadcast never repeats, and the clamp keeps the counter from growing. The hit sound after the branch still plays on every hit. I need to check whether the memento saves and restores _hits, so that a restored crystal at 3 doesn't broadcast again. A test should pin down Illuminate, then Danger, then exactly one "TrollCrystalDestroyed" across three or more hits. The summary comment needs updating too.